Several test classes need the same level-map setup. That setup is a PrefabMap on the hub with a weapon pickup spawner whose lobWeapon drops from level 3. Right now one test builds it inline, so every other test has to copy it. Tests that set a player car also have no clean way to stop road building when there is no road data. Separately, the shared prefab holder can be torn down when a scene loads, which breaks any test that relies on it. Tests need these pieces shared and stable.

Today the base test fixture creates Holder with PrefabHolder() and parents test prefabs under it through Add<T>. Nothing keeps that holder alive across a scene load. Any test that loads a scene, or restarts the hub the way BootTests does with PrepForGameRestart and StopGame, probably risks destroying the holder and the prefabs under it. So I'll mark Holder with DontDestroyOnLoad right after creating it. The level map in WeaponsUnlockByDropTableOrSpecialLevel is written inline. It creates a PrefabMap GameObject, an AmmoPickupComp in category "lobWeapon", and a WeaponPickupSpawner under the map. The spawner's drop curve is 0 up to 2.5 and 1 at 3, and the whole map is assigned to Hub.PrefabMap. I'll move that into a protected LevelMap() helper that returns the map, so the weapon test calls it and newer tests can reuse it.

The helper also sets Categories to an empty list, which the inline version skipped. It's probably there so later code that walks the categories doesn't meet a null. I'll add NoRoadAhead(), which sets m_BuildOutDistance to -1 on the RoadBuilder taken from the hub's m_laneBuilderPrefab. Once a player car exists, the builder then doesn't try to build road from data these tests don't have. I'm setting it on the prefab rather than on a live instance, so it has to be called before Boot instantiates the builder. The weapon test should still pin GetWeaponUnlockLevel("lobWeapon") at 3 and report it locked at level 2.